The network status check pings the configured server on the default HTTP port even when the server address names a different port. A server running on a custom port is then reported unreachable and sync never starts. The ping should use the configured port when there is one.

Today the helper adds "http://" to the address if it has no scheme, then keeps only `new Uri(address).Host`. The ping then builds "http://" + hostAddress + "/api/ping". Any port in the configured address is lost, so a server on a port like 8080 is checked on port 80. The ping fails and the client thinks it is offline. My fix is to return `Authority` instead of `Host`. Authority keeps an explicit non-default port and leaves out userinfo. The ping still forces plain http, so I am not adding per-scheme logic here. I will update the comment above the ping to say so.

There are edge cases with scheme defaults. For "https://x", Authority gives just "x", and the ping goes to port 80 as before. The same happens for "https://x:443", because 443 is the https default. An explicit ":80" on an http address is also dropped, which does no harm. IPv6 literals should keep their brackets in Authority, but I want to confirm that. I also still need to check what else reads this helper's value, such as the logic in `OnNetworkAddressChanged`. Tests should cover three cases: an address with a custom port pings that port, a bare host is unchanged, and an https address without a port still pings plain http on the default port.